The decoder suite can decode the availability screen but not the timetable screen. An agent looking at a timetable has no decoded view of it. We want a timetable decoder that behaves the way the availability decoder does: it reads the flights from the timetable, builds the HTML and text views from the agency's timetable templates, and is licensed under its own timetable product. When the agency is not licensed, it shows timetable sample screens. When nothing can be captured, the message should say "Timetable", not "Availability". The existing availability behaviour must not change.

Today `Run` in the availability controller does the whole job in one pass. It logs, then calls `gds.FlightTransactions.GetFlightsFromAvailability(NumPages, ...)`, passing the "[1-9A]" pattern when `IgnoreWL` is set and null otherwise. With `IgnoreWL` it then keeps only flights that carry an AvailClasses custom property. After that it checks the product against `PRODUCT_CODE` and uses the same constant to fetch the HTML and TEXT customisations. If the agency is not authorised, it returns `Properties.Resources.AvailHtml` and `AvailText` with the watermark on. If nothing is captured, it returns a fixed message: "Unable to capture any Availability information, please check the GDS and try again".

A timetable decoder needs nearly all of that pipeline. The flight response type is already shared (`AvailOrTimetableResponse`), and the template rendering, CO2 handling and view model building have nothing to do with availability. Only five things differ: how the flights are fetched, the product code, the screen name in the failure message, and the two sample screens.

I could copy `Run` into a new timetable controller and edit those five spots. The method is long, though, and the two copies would drift. Instead I'll move each varying piece behind a protected virtual member of the availability controller. `ProductCode`, `ScreenName`, `SampleHtml` and `SampleText` become properties, and `GetFlights(IGDS)` holds the current ternary unchanged. The base defaults reproduce today's values exactly, so availability stays the same. A timetable controller then derives from it and overrides only those members. Its `GetFlights` calls `GetFlightsFromTimeTable(NumPages)`. The product code moves behind the `ProductCode` property, which the derived class overrides with a constant of its own named `PRODUCT_CODE`, like the base class's. That is probably fine if the base constant is private, but I need to check it doesn't produce a hiding warning.

One edge case: the `IgnoreWL` filter stays in `Run`, after `GetFlights`. If anything sets `IgnoreWL` on the timetable controller, timetable flights are probably filtered on AvailClasses and could all be dropped. So the window should create the timetable controller with only `NumPages` and leave `IgnoreWL` false. `ExcludeCodeShare` and the CO2 fetch in `Run` will apply to the timetable too, which seems right, but I should confirm that timetable flights carry whatever the code-share filter reads. The comment about `IgnoreWL` next to the fetch still describes the base behaviour accurately.

Other pieces have to change alongside this. Resources need TimeTableHtml and TimeTableText entries with real sample content. The framework's `FlightTransactions` needs `GetFlightsFromTimeTable` accepting a page count, so I'll check that it exists and returns the same response shape. The window needs a way to launch the timetable decoder, following the same pattern as the availability and itinerary handlers. The timetable product code also has to be set up on the licensing and customisation side, or every agency will just see the sample screens.

Tests should pin down the following. Availability still sends "[1-9A]" with `IgnoreWL` on and null with it off. The availability failure text is unchanged. Availability still requests its templates and samples under its own code. The timetable controller calls the timetable fetch with `NumPages` and never the availability fetch. Its failure message reads "Unable to capture any Timetable information, please check the GDS and try again". When the agency is not authorised, it returns the timetable sample HTML and text with the watermark. Its customisation lookups use the timetable product code for both HTML and TEXT.